Callers of the Moyo USB manager have to pass a parameters string to ExecuteCommand even for commands that take none. They end up writing null or "" at every such call. It should be possible to run a command with just the device and command id. The interface, its documentation and the Android implementation should agree on a single optional parameter.

Right now ExecuteCommand in the Android USB manager requires a third string argument, called parameters. Before building "cfg -c{id:000}" it checks that string with String.IsNullOrWhiteSpace. When the string is empty it appends nothing. Otherwise it adds a leading space followed by the text. Since a missing value is already handled, making the argument optional with a null default changes nothing on the wire. I'll rename it to parameter, because a command carries one value, and update the interface signature and its XML doc to match. The default also has to be declared on the interface. Calls made through IMoyoUsbManager resolve defaults from the interface declaration, so a default on the implementation alone would not help those callers. Overloads would work too, but they duplicate the connection logic.

The Log class is moving to the Moyo namespace, so this file needs a using for Moyo. A test should confirm three things. A call with no parameter sends the command with nothing after the id. A whitespace-only parameter is treated as absent. A real value is sent with a single separating space.